ButtonEx exposes showCriEffect, pushDownAnim and pushDownScale, but pressing the button does nothing with them. No CRI sounds play on pointer down, up or click, and the button never shrinks while held. Pointer events should trigger the configured effects and the press-down scaling, but only while the button is active and interactable. Each flag should turn its behaviour off.

Today OnPointerDown and OnPointerUp return early when the button is inactive or not interactable, and otherwise they only invoke the _onDown and _onUp listeners. OnButtonDown, OnButtonUp and OnButtonClick exist, but pointer input never reaches them, and pushDownAnim has no effect. I will call OnButtonDown and OnButtonUp from the pointer handlers behind showCriEffect. I will also override OnPointerClick to call base, run the same active/interactable check, and then call OnButtonClick. All of this goes after the existing guard, so a disabled button stays silent.

For the scale, I will remember the scale the button had at down in a nullable Vector3, and on up I will put that exact value back. Dividing by pushDownScale instead would drift with floating-point error. It would also misbehave if pushDownScale or pushDownAnim changed while the button is held, or if an up event came without a down. Restoring only when a value was stored covers all three cases. The tests should check that a scale of 2 becomes 1.7 on down and returns to 2 on up. They should check that pushDownAnim off leaves the scale alone and that showCriEffect off plays no further sounds. The audio tests should now drive the button through the pointer events rather than the On* methods directly.